When a user asks the timeline to generate captions for a clip, they only get a status message saying auto captions aren't available and that they should add caption clips by hand. Instead, the request should take them to where captions can actually be generated for that clip, with the clip ready to use.

Right now PromptGenerateCaptions ignores the clip it receives. It finds the parent VideoEditorView and sets a status message on its PropertiesPanel. That message says there is no speech-to-text engine and suggests manual caption clips on T1. The editor now has a Captions workspace where captions are generated, so this dead-end message is out of date and misleading. I want the prompt to select the clip, call SwitchToWorkspace("Captions") on the editor, and replace the status text with guidance to pick an engine and language and press Generate Captions.

I set SelectedClip before switching. The workspace probably reads the current selection, though that still needs a look. A null clip leaves the selection alone. When there is no parent editor, the null-conditional calls make the method a no-op apart from the selection. A test should check that the clip ends up selected, that the Captions workspace becomes active, and that the new message appears.